The status update consultation page no longer builds cleanly alongside the rest of the app's current code. When it generates and opens the declaration summary PDF, it asks for the loading indicator with a priority that the loading library probably no longer offers under that name. Its header also imports many namespaces the page does not use, some of which may be gone or moving. I want the page to compile again and still show the usual loading indicator while the summary PDF is prepared, with its imports reduced to what it actually needs.

The consultation page's summary action calls `_loadingIndicatorManager.RequestShowLoading` with `AppResources.Loading` and `LoadingPriority.MEDIUM`. Then, inside a try block, it awaits `_pdfGenService.GenerateAndOpenSummary` with the user and the current declaration confirmation data. The priority type comes from `NormeZo.Dialogs.Loading`. As far as I can tell, the members that enum offers now are named differently, and the one meant for an ordinary, non-blocking wait is `NORMAL`. That is probably why this reference breaks the build. I should confirm against the enum before relying on it.

The fix is to ask for `LoadingPriority.NORMAL` and leave everything else about the call alone: the same message and the same place in the flow. The intent was always a middle-of-the-road priority for a user-triggered PDF generation. Picking a higher level would let this spinner outrank other indicators it was never meant to outrank. Adding an alias to the library would be a change outside this page, done only to keep one stale name alive.

The page's using list has also built up clutter. Nothing in the file refers to these namespaces:

- `NormeZo.Dialogs.Configuration`
- the `Pages.Configuration`, `Component.Status`, `Component.UpdateInProgress`, `Component.Header`, `Pages.Stepper` and `Controls` namespaces
- the `Services.Charts.PieGraph`, `Services.Analytics.Page`, `Services.Analytics`, `Services.ContactUs` and `Services.Time.DateTime` namespaces
- `SeldeTo.Cache`
- `Pdf.Peremail`
- `Model.Languages`

Other files in the app are being reorganised around the same time, so unused imports of that kind are exactly what breaks when a namespace moves. I drop them and keep what the page still uses. That includes `SeldeTo.Analytics`, `Pages.Popups.Configuration`, the loading component and `NormeZo.Dialogs.Loading`, the PDF service, `System.IO` with the `File` alias, and the NodaTime extensions. If removing one turns out to break an extension method resolution, the compiler will say so, and that import goes back.

The check is mostly the build itself: the page must compile with the trimmed usings and the renamed priority. A useful test drives the summary action with mocks for the loading indicator manager and the PDF service. It should assert that `RequestShowLoading` is called once with `AppResources.Loading` and the `NORMAL` priority before `GenerateAndOpenSummary` is awaited, and that the summary is generated with the current declaration confirmation's data.